The property for the current user's TrainingCourseFiltersMRU preference uses a local named `user1` in both its getter and setter. The numeric suffix suggests a second user where there is only one. It should get a plain, descriptive name so the code reads clearly, with no change in behaviour.

In the getter, inside a try block, the code creates a `User`, calls `Preferences(UserId(), "TrainingCourseFiltersMRU")` and stores the result under the "CurrentUser_Preferences_TrainingCourseFiltersMRU" key. The setter creates a `User` the same way, writes `value.ToString()` through the three-argument `Preferences` overload, then stores `value` under the same key. In both accessors the local is called `user1`, yet there is only ever one user, so the "1" hints at a counterpart that does not exist. I will rename it to `user` in both places so the two accessors match.

This is purely a rename. The calls, arguments, key strings and catch handling stay exactly as they are. Each accessor declares its own local, so the two names cannot collide. A quick build is probably enough, since I expect no new behaviour that a test needs to pin down. Related files are getting the same cleanup of placeholder names such as `userInformationtemp` and `calendarEventsFoo`.